The LSO account repository still builds its SQL parameters and runs its queries through the older CommandParams and DataAccess API, and reads the stored mode and label type through a string extension in WeltaZo.Utilities.Extensions. The rest of the LSO carrier code is moving to the current data-access and shipping support helpers, so this repository is out of step and holds the build on the old surface. Please bring it onto the current APIs. Reading, checking, inserting, updating, verifying and deleting LSO account settings must behave exactly as before.

Every method in this repository follows the same pattern. It builds a SQL string with positional "?" markers, fills a CommandParams with AddInputParam calls, and passes both to DataAccess.ExecuteReader, ExecuteScalar or ExecuteNonQuery against DataSources.WeltaZo. The writes also pass true and IsolationLevel.Serializable. When an account is loaded, LsoMode and LsoLabelType come from reader text through the ToEnum extension, with None as the fallback. That extension is the only reason the WeltaZo.Utilities.Extensions using is there.

The need comes from the data layer and the support helpers moving on. The neighbouring LSO classes already use the newer parameter collection from WeltaZo.Data and the shared shipping support helpers. Leaving this file on CommandParams and DataAccess would keep a dependency the rest of the carrier is dropping. So I'll swap each parameter collection, each Add call and each Execute call one for one. The SQL, the parameter values and the IsolationLevel.Serializable argument stay as they are. The true flag stays too; it probably controls transaction use, and I'll confirm the new ExecuteNonQuery overload reads it the same way. For the enums I'll call the shared ParseEnum helper in App.Shipping.Support.ShipmentHelpers. I could keep the old extension import or write a local parse routine, but that would leave the file tied to the utilities namespace, or put a second copy of the logic next to the shared one. Once ToEnum is gone, the using can go.

The main risk is parameter order. The markers are positional, so the "@" names are probably ignored at bind time and only the order of insertion counts. The comments say this plainly. The insert interleaves each "Test" column with its live value, and the update binds SiteAccountId last because its marker sits in the WHERE clause. I'll keep every Add call in exactly the position its AddInputParam call had. I also need to check that the new collection keeps insertion order and doesn't reject or merge entries. Many "Test" and live entries share a value, and the delete uses the "@Del" prefix. The names themselves stay unique, but I'll still check how the collection handles them.

Enum parsing is the other edge. The comment says mode and label type fall back to None when the stored text is null or doesn't match an enum name. A DBNull column turns into an empty string through ToString, so ParseEnum has to return the default for empty text as well as unknown text. I need to check whether ParseEnum differs from ToEnum on case sensitivity or on numeric strings. A difference there would quietly change what existing rows load as.

The scalar paths need care as well. The site-account lookup throws ManagementException on null or DBNull. The existence check returns false on null or DBNull and otherwise casts the result to int. Database.ExecuteScalar must hand back the same boxed types, or that cast will fail. The writes pass enum values for LsoMode and LsoLabelType directly, and the new Add has to convert them the way AddInputParam did. Other LSO files that still reference the old types or ToEnum need the same treatment.

A test should load an account and check that the fields round-trip. It should also pin down that empty or unrecognised mode and label text comes back as None. For the writes, it should insert a row, update it so SiteAccountId binds last, flip IsVerified, and then delete. After each step the stored row should be correct. A missing site account should still throw ManagementException, and the existence check should return false when nothing matches.